When a close-position dialog opens, its market is still being looked up, so the dialog often fails, or never gets price updates, and it can stay subscribed after it is closed. The close dialog should subscribe to its instrument's price feed once the market has arrived. A dialog that is shut before the market arrives should never subscribe.

The PositionInfo setter stores the position, starts InitializePriceModel, and then calls _instrument.Subscribe(this) right away. But InitializePriceModel is async void and awaits _instrumentService.GetModelAsync(value.MarketId), so _instrument is not yet assigned when Subscribe runs. At that point it is probably null, or a stale value. OnClose likewise calls _instrument.Unsubscribe(this) without any check, so it can hit a null if the dialog closes early.

I'll move the Subscribe call into InitializePriceModel, right after the await, so it runs only once the instrument exists. Because the caller doesn't wait, OnClose can run before the lookup finishes. So I add an _isClosed flag that OnClose sets, and the continuation returns without subscribing if the flag is set. OnClose unsubscribes with a null check. Tests should pin two things: after the lookup completes, the dialog is the only subscriber and PriceModel is the bid model for a long position; and closing before the lookup completes leaves no subscribers.